Tests that need saved state other than coins and gems must write PlayerPrefs by hand before loading the scene, while coins and gems get their own arguments on the loading helper. Setups are therefore written two different ways, and the rarity and quest setups run to four or five lines of boilerplate before a one-line load. The goal is for any test to state all the saved values it starts from in one place, the same way for every key, so setups are shorter and read alike across the rule and job tests.

Today the base class's Load takes two optional ints, coins and gems. It always writes both to PlayerPrefs, defaulting to 0, and then builds a new Scene. Any other key, such as "com", "epic", "rare", "legs" or "quest0", has to be set with PlayerPrefs.SetInt before calling Load. That is why SellIsHiddenOnlyWhenTenOfTheWonRarityAreKept, the quest test and SellAllcardsSellsAWholeSlot each open with one or more SetInt calls and then a bare Load().

I will have Load take any number of key and value pairs, write each with SetInt, and then create the Scene. I could add more named optional parameters, one per rarity and quest, but that list would keep growing and would hard-code the save keys into the signature. Plain pairs keep Load ignorant of which keys exist. Every caller in both test classes then moves to the pair form, including the coin and gem ones such as Load(("coins", 20000)).

There is one behaviour shift to watch. The old Load always forced coins and gems to 0 when they were not given, and the new one writes only what it is passed. Tests that pass neither key, such as the rarity, quest and sell-slot ones, will now see whatever coins and gems PlayerPrefs already holds. So I still need to check how PlayerPrefs is reset between tests. SellAllcardsSellsAWholeSlot asserts an exact coin total, so it will quickly show whether a leftover balance leaks in. No new test is needed. The existing assertions should pass unchanged, which shows the seeding is equivalent.